The GATT client commands compare incoming event codes against ATT-named identifiers such as AttEvent.ProcedureCompleted, even when the command class is GattClient. This blurs which protocol layer each ID belongs to. Each GATT client check should use identifiers named for the GATT client class, so the code reads the way the protocol is defined.

In this command's response handler, I split the event into class and code with GetCommandClassAndCode. It is treated as the procedure-complete event when the class is CommandClassId.GattClient and the code equals AttEvent.ProcedureCompleted. That wraps the event in a GattProcedureCompleteEvent. The class check is right, but the code constant comes from an ATT-named enum. That invites confusion between ATT request/event IDs and the GATT client class's own IDs. The sibling commands have the same pattern in their event sets and their "already handled" checks.

I switch to GattClientEvent.ProcedureComplete from the EventIds namespace and add that using. This keeps the existing int cast and class check rather than introducing a helper. The sibling commands get the same rename, including AttRequest being replaced by GattClientCommand. I still need to confirm that the numeric value of GattClientEvent.ProcedureComplete matches the old constant. A test should feed a GattClient procedure-complete event and check that it still produces GattProcedureCompleteEvent, while the same code under another class does not.